Several local variables across the client code have meaningless names, such as sbips in GetIPs, propf, johCount, ppp, nummm and maxmmm. These make the logic hard to follow and maintain. They should be renamed to descriptive names, with no change in behaviour.

In GetIPs, the value stored under CUSTOM_NET_IP is split on '#' into a list called sbips. If that list has exactly one element, it is replaced by IP_Config.IPS, and the joined built-in list is written back to PlayerPrefs. Empty and null entries are then filtered out into listips, which is returned. The name sbips says nothing about what the list holds, so I'm renaming it to ipList. I'm leaving listips as it is, because it is already readable enough.

This is a pure rename. The split, the Count == 1 check, the write-back and the filter all stay identical. The same cleanup goes through other files in the same way, for example propf becomes scoreProto and nummm becomes pieceNum. There, an unused local like superempercent is also dropped. No test should see a difference. At most, I'd check that a stored string without '#' still yields the built-in IP list and that empty segments are still dropped.